When the controller link fails, the forms in this app don't agree on what to call the failed state. This screen marks it DISCONNECTED. Other screens use NOTOK or Disconnect. The inverter timer checks for NotConnected instead. Because of this, code that reacts to a dropped connection only notices it when the same screen set the value. The status label also shows different wording depending on which screen hit the error. I want one connection-failure state, set the same way by every screen and checked by every consumer, so users see the same status text everywhere.

On this screen, GetGlobalData refreshes the shared data and handles communication failures itself. It catches UnauthorizedAccessException, TimeoutException, InvalidOperationException and IOException. For each one it writes a log line (serial links only, since port names don't exist over TCP), sets objCommonDataBO.Status to ConnectonStatus.DISCONNECTED, and shows error "26"/"LUC". A second method further down catches the same exceptions plus ArgumentOutOfRangeException and a general Exception. It also sets DISCONNECTED but shows no message. The summary comment on GetGlobalData and the comment inside the UnauthorizedAccessException handler both name DISCONNECTED too.

The problem only shows when the screens are looked at together. Other forms write NOTOK or Disconnect on the same failures. The inverter form's tmrInver_Tick only calls GetInverterStatus while the status is not NotConnected. Its doc comment says the timer stops once the connection reads NotConnected. Since no failure path shown here ever writes NotConnected, that check probably never matches a real failure. Another form sets the status on failure and immediately copies Status.ToString(), with underscores replaced by spaces, into CommonProperty.CurrentStatus.Text. So whichever member was last written is what the user reads. Four names for one condition give four different labels and comparisons that silently miss.

I am settling on a single member, ConnectonStatus.Offline, and rewriting every writer and reader to use it. That covers this file's handlers and comments, the NOTOK and Disconnect writers, the DISCONNECTED writers in the other forms, and the inverter timer's comparison and summary. I considered keeping all the old members and adding a helper that treats any of them as "down". That would leave the label wording inconsistent and invite a fifth variant later. I also considered reusing DISCONNECTED as the survivor. But the status name is user-visible text, and a plain, neutral word reads better there than an all-caps one. The enum declaration itself needs a look. If the old members are dropped, the compiler will flag any reference I miss, which is what I want.

There are a few edge cases. After this change the inverter timer genuinely stops when any screen records a failure. That is what its comment describes, but it is a behaviour change, and restarting depends on the form being shown again. The status label will now read "Offline" where it used to show the old names. I need to check whether any code compares CurrentStatus.Text, or a persisted status, against the old strings or numeric values. The TCP/serial split in logging stays as it is, and the "26"/"LUC" message and the exception-to-log mapping are untouched.

Other files change alongside this one. The temperature-mode switches elsewhere move from CELSIUS/FAHRENHEIT to Celcius/Fahrenheit, so TemperatureMode is being aligned too. Every use of those members has to follow. The Celcius spelling is unusual, but it has to match the enum exactly.

Tests should cover three things. For each exception type caught in GetGlobalData and in the second handler, Status should end up as the single failure value. tmrInver_Tick should skip GetInverterStatus when Status holds that value and call it otherwise. The status label should show the same text no matter which screen recorded the failure.